When a player finishes a level's keyword, the bonus hint reward for first-time completion can be granted even when they are replaying a level in a different pack. The level number matches their saved progress, but the pack does not. The reward should only go out when the solved level is the player's actual current level in their current pack, so replays don't hand out free hints.

Right now the keyword-solve reward fires when "gameCompletedBefore" is "false" and the local currentLevel equals the stored "currentLevel". Level numbers restart in each pack, so replaying, say, level 3 of an earlier pack while the saved progress is level 3 of a later pack passes the check. The player then gets hintsRewardedForKeyword and the "Hints Rewarded - Keyword Solve" event is logged for a level they already beat.

The fix is to also require that LevelSelect.instance.currentPack equals CryptoPlayerPrefs.GetInt("currentPack"). I prefer comparing pack and level together over adding a separate per-level "rewarded" flag, because the saved pair already defines the frontier of progress. I still need to confirm that LevelSelect.instance is always set when this runs. A test should pin two cases: replaying a same-numbered level in another pack gives no reward, and solving the real current level still does.